The UI panel classes spell the OnOpen parameter type differently: some use System.Object and some the object keyword. The theme settings panel also passes its theme sprite through a temporary variable it doesn't need. Make the style uniform across the panels so the code reads consistently. Behaviour must not change.

Every panel's OnOpen override takes its parameter as System.Object. That is the same type as C#'s object keyword, so switching to the keyword across all panels changes no signature and does not affect how the overrides match the base method. The base class declaration should probably be checked for the same spelling so everything agrees, but either form compiles. In this panel, the theme refresh loads "Sprites/Setting/bth_theme_" plus UserData.Theme into a local Sprite and then assigns it to ThemeImage.sprite. I'll assign the Resources.Load result directly instead.

One edge case is worth keeping in mind. If the sprite for a theme is missing, Resources.Load returns null and the image ends up with no sprite, which the existing comment already describes. Inlining the call keeps that behaviour exactly. No new test is needed, but any existing check that the theme image updates after a theme switch should still pass.